In the on-screen text dialog, the text shape on the diagram does not track the label it represents. Position and width are bound to property names that no longer match the label options, so moving or resizing does nothing useful. Font, size, colours and opacity are not reflected at all. The shape should show the label's current position, width, font, size, foreground, background and opacity, and edits on the canvas should write back. Dragging on the diagram should also work.

Today `BindCommonProperty` binds `RadDiagramItem.PositionProperty` to "LabelPosition" and `FrameworkElement.WidthProperty` to "LabelWidth", the width going through `RoundDoubleConverter`. The label option object probably exposes "Position" and "Width" now, so those paths resolve to nothing and the shape neither picks up nor writes back its place and size. I rename the paths and keep the converter on width, since the comment notes the binding is TwoWay and needs the rounding both ways. Nothing binds font or colour yet, so the shape renders in default styling regardless of the label. I add a separate font-binding method rather than folding it into the common one, so a shape that should only follow geometry can skip it. It binds `FontFamily` to "FontName", `FontSize`, foreground and background through `SolidColorBrushConverter`, and `Opacity` to "ShapeOpacity". I still need to check that those names exist on the label options and that the converter handles null colours. Call sites that create text shapes must also call the new method.

The nested `OnScreenDragging` class has a readonly `_Diagram` field that is never assigned, so I give it a constructor that takes the `RadDiagram`, passes it to the base class and stores it. Whoever builds the dragging service has to pass the diagram. A test should bind a shape to a label and check that position, rounded width, font and brushes match. It should also check that moving or resizing the shape updates the label.